The store and mission tests check the flows, but not the text the player sees. The starter special offer's purchase-limit label can show the wrong text, and the "Mission complete" popup title can fail to appear, and no test would catch either. The tests should also check this visible text, so that broken labels or missing localization get noticed.

Right now the store test opens the shop through OnShopClick. It waits for the starter special title, found by its localized key, and then switches straight to the currency tab. The purchase limit on that offer is never read. Likewise, the story-mission test only checks that mission_story_welcome is completed, that 20 antimatter is granted, and that the mission lands in MissionDataFinished. It never checks that the completion popup reaches the screen.

I want two more checks on the screen dump. Right after the offer title shows, assert that purchaseLimitLabel reads "1 of 1 left". The offer is already open, so a plain Contains is enough and no wait is needed. After the mission completes, wait with RunUntil for titleLabel to read "Mission complete", because the popup may show up a little after the profile updates. I'll check the exact English text, not a key, since the point is to catch labels that are never localized. This fits with adding a "[tf_" check to the chat popup test, which catches raw keys there.